The Open command for a destination's view URL is only checked for whether it becomes enabled. Nothing checks that clicking it actually opens the typed address. On a Linux desktop it should hand the URL, unchanged and as one single argument, to the system's default opener, so the user's browser shows the page. The test should state this outcome, so that a regression in launching the URL fails the build. Today such a regression would pass unnoticed.

The current test in the editor tests types a file:/// URL into sync_attribute_ViewUrl. It asserts only that mOpen goes from disabled to enabled. The part that matters to users, what happens when mOpen is clicked, is never exercised. The handler behind it probably needs a look as well, so it hands the URL to the desktop opener rather than relying on shell execution that may not behave on this platform. I rename the test to say it opens the URL, and I switch to a plain http address so that nothing depends on a local file.

To observe the launch without starting a real browser, I write a fake xdg-open script into the harness's temporary Folder and make it executable with chmod. I prepend that folder to PATH only around the click and restore PATH in a finally block, so a failing click cannot leak the change into other tests. The script writes "$#" followed by each argument, separated by pipes, into a file named after itself. That pins both that exactly one argument arrives and that the URL is passed through verbatim rather than split or rewritten.

The opener may be started without waiting for it, so I poll for the output file up to 100 times with a 50 ms sleep before reading it. This keeps the test from racing the child process. Doing this requires System and System.Threading imports. The assertion expects exactly "1|http://docs.test/index.htm|". The quick-help check that follows stays the same.